The client no longer builds. The balancing configuration types for rewards, runes and heroes now live in their own feature-level balancing namespaces, and the possible-reward configuration type has been renamed. The result screen's reward helper still refers to the old type and namespaces, so it fails to compile. It needs to use the relocated types. The result screens must show the same rewards as before: a fallback of 1 soft currency for a missing entry, hero XP picked out of reward configurations, and rune previews built from minimum values. The helper should change only in which types it uses.

RewardHelper turns balancing data into Reward objects for the result screen. GetRewardByPossibleReward takes a PossibleRewardVO. If the entry is missing it falls back to a visible reward of 1 soft currency rather than returning null. Two loops fetch a RewardConfigurationVO from RewardConfigurationService by id and walk its PossibleRewards array. One of them looks for entries whose RewardType is ProtoRewardTypes.HeroXp. CreateRunePossibleReward builds a rune Reward from the entry's Min and ItemId, so the preview shows the lowest roll.

The cause is a reorganisation of the balancing code. The reward configuration service and VOs now sit under Reward.Balancing.Services and Reward.Balancing.VOs. The rune configuration types sit under RuneSystem.Balancing.Services and RuneSystem.Balancing.VOs. The element type of PossibleRewards is now PossibleRewardConfigurationVO. The helper's usings and every mention of PossibleRewardVO therefore stop resolving. I will add the four balancing usings and retype the parameter of GetRewardByPossibleReward, the two local arrays and the parameter of CreateRunePossibleReward. I should still check which rune-balancing symbol the helper actually needs, probably the rune configuration lookup used when building a rune preview, so that I don't leave an unused using.

I could keep a PossibleRewardVO alias, or a thin subclass in the old namespace, and leave callers alone. That would leave two names for one concept and hide the move. The reorganisation is meant to give each feature one place for its balancing types, and the call sites are few. Renaming at the use sites is cleaner. The fields the helper reads are RewardType, Min, ItemId and the PossibleRewards array on RewardConfigurationVO. I am assuming they keep their names on the renamed type, and that needs confirming. No logic moves. The soft-currency fallback, the HeroXp check and the Min-based rune preview stay as they are. Other callers of GetRewardByPossibleReward must now pass the new type and need a look. Several sibling UI files likewise need the new Balancing usings.

A test should confirm that the project compiles. Beyond that, it should pin down that a reward configuration with a HeroXp entry yields the same hero XP as before, and that a rune entry produces a Rune reward with Min as its amount and ItemId carried over. It should also check that a missing entry still yields 1 soft currency rather than null.